Once a download finishes and the issue list refreshes, the arrow keys stop moving the selection. The row that had the focus is thrown away. Up and Down should keep working after a refresh, as they do before one, so a phone user can still browse the list.

The list update begins by calling pMainScroll.Controls.Clear(). That discards every row, including the one holding the focus, so later key presses never reach a row's key handling. I plan to drop that clear. I still need to check that the rest of the update rebuilds or reuses the rows properly rather than piling up duplicates.

The existing test sends WM_KEYDOWN straight to a row handle it picked itself. A test like that would pass even when the real focus has been lost, which is exactly the bug. So I'll add a base-class helper, Press(Keys). It asks Mono's window system which window has the focus, through the non-public XplatUI.GetFocus found by reflection. It then runs that control's PreProcessMessage, falls back to WindowTarget.OnMessage, and pumps. If nothing has the focus, Control.FromHandle probably returns null and the test fails, which is acceptable. The test should press Down and expect file_index to be 1. It should then invoke ListUpdateDelegate the way a download's end does, press Up, and expect file_index to be 0.